The event handlers in the EntrustTrade windows take their first parameter as `a` instead of the usual `sender`. The XML doc comments follow suit with `<param name="a">`. This affects the revoke panel's selection and batch-revoke buttons, the Enter-to-move-focus key handlers, the F3 hover and click handlers, and the combo-box key handlers. The name tells a reader nothing. It also breaks the standard .NET event-handler convention, so the code reads oddly next to generated handlers and other WPF code. I'd like every handler to use the conventional `sender` name, with docs to match, and no change in behaviour.

Every event handler in this code-behind takes its first parameter as `object a`. That includes `StackPanel_PreviewKeyDown`, `btnAll_Click`, `btnInverse_Click`, `btnClear_Click`, the three batch-revoke handlers, `btnRevoke_Click` and `dgRevoke_MouseDoubleClick`. Each one has an XML doc block with `<param name="a">` to match. The other EntrustTrade windows have the same pattern. Some declare it as `Object a`, as with `BtnF3Entrust_Click` and `CmbPriceType_PreviewKeyDown`. Nothing about the handlers is wrong. The problem is the name: WPF handlers conventionally call the source `sender`, and a bare `a` hides what the argument is.

The fix is a plain rename of the first parameter to `sender`, with the matching `<param name>` in each doc comment updated. The doc name has to change in the same step as the parameter. If it doesn't, the compiler's XML documentation check reports a param tag that names no parameter, and the doc stops describing the method. I'm keeping the declared type exactly as each file writes it. Where a file says `Object`, it stays `Object`. Switching to the `object` keyword would be a separate cosmetic change, and it's easier to review if this change does one thing.

I could have wired the handlers to use the argument, or turned them into lambdas or commands. I'm not doing either. XAML attaches handlers by method name, not parameter name, so a rename keeps every markup hookup working without touching the XAML. Converting to commands would change how the buttons bind and is a much larger piece of work than this naming cleanup asks for.

The risk is any body that actually reads `a`. If the parameter is renamed and a body still uses `a`, the build fails. Worse, if a local or field named `a` exists in scope, the code compiles but binds to the wrong thing. Most of these bodies use `m_VM`, named controls such as `plyF3Entrust` and `lblEntrust`, `e.OriginalSource`, or `this.Owner`, and not the sender. I still need to check each body for a use of `a`, and for any local named `sender` that would now clash. `StackPanel_PreviewKeyDown` is attached to both the panel and each button, which is exactly the kind of handler that might look at its source. It needs a close read.

The rename has to reach every handler that uses the old name, not only the ones in this file. The query window's `Control_PreviewKeyDown`, `btnClear_Click` and `btnQuery_Click` are included. So are the F3 popup and amount-selection handlers in the order window, and the `Object`-typed handlers in the other order window. Some `<param name="a">` blocks sit beside handlers further down those files, such as the list-selection clear handler. Those need the same treatment so no stale tag is left behind.

There is no behaviour to pin down with a new test, because the rename changes no logic. The check is that the solution still builds cleanly, with no new warnings about XML doc params. The existing handler behaviour should be unchanged. Select-all should still set every row's Checked field to true. Inverse and clear should still leave a null or empty `ListRevoke` alone. Enter should still move focus once per press. The hover brushes should still swap and restore from the same resource keys. A quick manual pass over the batch-revoke prompts and the double-click revoke would confirm that the XAML hookups still resolve.